The language dialog and the Yes/No message box track their result in a private flag that the OK/Yes button sets before closing. Their modal result should come from the window's standard dialog result instead, so the two dialogs behave consistently and no separate state has to be kept in step.

Right now `HandleShowModal` in `LanguageDialog` resets `m_bOk` to false, calls `ShowDialog()`, and then reads the flag. `OKButton_Click` sets the flag and calls `Close()`. `POMessagebox` does the same with `m_bYes` in `YesButton_Click`. It works, but the outcome lives in two places, a field and the window, and `ShowDialog()`'s return value is thrown away. On a modal WPF window, setting `DialogResult = true` already closes it and makes `ShowDialog()` return true. So I'll remove both fields and compute `bool bOk = ShowDialog() == true`. The language is still applied only when `bOk` is true and `LanguageList.SelectedValue` is non-null.

A `false` result from the close box or Alt+F4 must count as false, which `== true` gives. I still need to check the cancel and no handlers and make sure they never read the removed fields. A test should confirm that OK applies the selected language and returns true, and that cancel or closing the window returns false and leaves the language alone.